Tests currently hand-build each special unit or tower's parts: the electricity tower's lightning emitter and bolt prefab, and the lich beam, cleric pulse, crypt spawn points and so on. Each test wires these ad hoc and can drift from what the real start builds. The tests should get these parts the way the start builds them, from one shared place, so they exercise real configurations.

Right now the electricity tower test makes an "Emitter" transform under the prefab, assigns it to LightningEmitters, and creates a "Lightning" GameObject carrying a LightningBoltPrefabScript as LightningPrefab. The other test files do the same kind of wiring for the Lich, WarCleric, Necromancer, Bomber, Witch and RisenCrypt, each with its own guesses, such as minionsPerSummon set to 3 or a made-up PulseVisual. These are copies of what UnitViewer.Parts builds at start, and they can go stale when a prefab gains a field. I'll route all of them through one arena helper, Parts(prefab), that applies UnitViewer.Parts to the prefab. In this file that means m_arena.Parts(prefab), called after Target is set and before the battle stats are tuned.

The tests keep overriding only what they control. Range and strength stay test-set on the stats, and the necromancer still sets its minion and formation on the SummonProperties component that Parts adds. I'll update the header comment so it says the tower's parts come from the start. The tower test should still pin down that lightning fires at the target tower and deals the configured damage, now through parts built as in the game.